The data band's right-click menu in the designer cannot be built or tested alongside the other band menus today. It relies on the old DotNetBar namespace and on a base class whose items have unclear names. It should share the band context menu's behaviour: start-new-page, add child band, keep-together, keep-detail and add detail band. It also needs to be constructible from a designer in tests.

Right now DataBandMenu derives from DesignerMenuBase and imports DevComponents.DotNetBar. It also pulls in the PageDesigners namespaces. In its constructor it places its items relative to two inherited fields with unclear names, EgfdhoCAp and p5YFha1mP. It inserts AddBandItem after one of them and KeepTogetherItem and KeepDetailItem before the other. The UI library now lives under FastReport.DevComponents.DotNetBar, and the other menu files are moving to that namespace too. This file therefore has to follow. Beyond the namespace, the menu really is a band menu with extra items. So I'll base it on BandMenus.BandContextMenu rather than the generic menu base. The anchors then become the named StartNewPageItem and AddChildBandItem. Tests already refer to those names on BandContextMenu. Once nothing from the PageDesigners namespaces is referenced, I can drop those imports.

The insertion logic itself stays the same. StartNewPageItem gets BeginGroup false, and AddBandItem goes right after AddChildBandItem. The keep items go just before StartNewPageItem. I need to make sure BandContextMenu exposes a constructor that takes the designer, and that it builds these items before the subclass indexes them. Otherwise IndexOf returns -1. A test should check the DataBandMenu behaviour. Clicking KeepTogetherItem should set KeepTogether. AddBandItem should add one nested DataBand whose parent is the band, and it should then be disabled. The detail band should survive a save and reload of the report.